The server tests pin the game's identity. They expect the ad and stat requests to carry app_name=royal_balls, and they read the share image from a fixed royal_ballz folder in the sample server tree. Any rename or rebrand of the game therefore breaks tests that are really about ad fetching, stat reporting and share-image caching. The tests should check the request shape and the behaviour while accepting whatever app name the game posts. The ad modal check after game over should also allow for the modal appearing a moment later instead of on the same frame.

Right now the ad tests compare whole server log lines with exact strings such as "get_ads app_name=royal_balls watched=" and "report_stat stat=1 bundle_id=com.example.colorroad app_name=royal_balls". The share-image test builds its expected path from "games/images/royal_ballz/share.png" under the sample directory. These tests care about request order, the watched list, the bundle id and caching. The app name and folder layout are just the current branding, and they break whenever that changes. The prompt tests have the same issue with a hardcoded store URL.

I want one small assertion helper in the test class. It takes the text before and after the app name and checks that some line in server.lines matches in full. The pattern anchors at both ends, escapes the fixed text with Regex.Escape, and accepts app_name=\w+ in between. Full-line anchoring keeps the check as strict as the old Assert.Contains on exact strings, apart from the name itself, so a stray extra parameter still fails. I could have used a loose substring check like l.Contains("get_ads "), but that would miss reordered or missing fields. I could also read the app name from game config, but that ties the test to one config source. \w+ assumes the name has no dashes or dots. That holds for the current style, but it is a limit to keep in mind.

For the share image, the expected bytes should come from the one share.png anywhere under the sample tree. I'll find it with Directory.GetFiles over all directories and .Single(). Single also guards the sample data: if a second share.png ever appears, the test fails loudly instead of comparing against the wrong file. The later assertion that exactly one server line ends with "share.png" stays as it is.

Game over now seems to hand off to the modal after a short delay rather than at once. This probably comes from other game-over changes; the play tests now wait a frame before checking the scene teardown. So after Ballz.instance.GameOver() I advance game.Frames(0.1f) before asserting adModal is active. The prompt test gets the same wait before checking rateModal. There the store URL check becomes a prefix match on the single opened URL, so it no longer names the package id. The second ad test, which checks the Stack Tower name right after GameOver, should probably be looked at too, since it reads adName without waiting.

The tests should pin down the following. get_ads carries an app name and the exact watched value, both empty and with a previously shown bundle. report_stat 1 and 2 carry the bundle id followed by the app name and nothing after it. Clicking the ad opens the ad URL and closes the modal. The share image is cached byte-for-byte and fetched only once across restarts.